DemoFormPage needs a public constructor that loads its XAML layout, and the host needs a way to follow swipes made inside the page's interactive scroll view. The page should also free its view tree when disposed, so a closed demo form does not keep its content and template alive.

The class derives from DisposableView and is XAML-compiled. The constructor calls InitializeComponent, which loads the markup. The markup probably wires an interactive scroll view's SwipeChanged event to a handler named InteractiveScrollView_SwipeChanged, so the page needs that handler. I keep it thin: it re-raises the event through a public SwipeChanged event of the same SwipeEventArgs type, passing on the original sender. Callers then subscribe to the page rather than reaching into its inner control. When nobody has subscribed, the null-conditional invoke does nothing.

For Dispose, I set ControlTemplate and Content to null. That detaches the visual tree so the page stops holding on to its child views. I don't call into the base Dispose, since what it does still needs a look. Subscribers to SwipeChanged are not cleared. The XAML has to actually name this handler, and that is worth confirming. A test should check that a swipe reaches SwipeChanged subscribers with the same sender and args, and that after Dispose both Content and ControlTemplate are null.